The OTP and password-reset coroutines in the otp script create UnityWebRequest objects and never dispose of them. Each send-OTP, verify or reset call leaks native resources, and Unity logs warnings about it. These requests should be released once their coroutine finishes.

Right now the otp script builds a UnityWebRequest with UnityWebRequest.Post for the phone lookup. It builds another with Get inside the else branch, and a third with Post when submitting the new password. Each is yielded on SendWebRequest and then checked through isNetworkError/isHttpError and the download handler. None of them is ever disposed, so the native handlers stay alive until finalization. That is the source of the leak and the warnings.

The lightest fix is a C# 8 using declaration on each local. Disposal then happens when the enclosing block ends (for the Get request, the else branch), or earlier if the iterator is itself disposed. That is after every read of the response, so no result handling needs to be restructured. Wrapping each request in a using block would also work, but it would force the existing if/else bodies to be re-indented. The project probably needs a language version that accepts using declarations. The other scripts that fire requests (login, register, reffer_entry, btn_script, login_help, tc_script, get_bot_df) need the same treatment. A test should check that the request results are still read correctly after the yield, and that no leak warnings appear.